Closing this GUI panel leaves it subscribed to its task's start and completion events, so a closed panel can still be called back. Separately, every display refresh clears the four camera pass flags, even for cameras already showing PASS. Closing should detach cleanly, and refreshing should keep recorded results.

Right now `Close()` has an empty body. The panel evidently subscribes `OnStart` and `OnComplete` to `task.Starting` and `task.Completing`. Because nothing unsubscribes, the task keeps a reference to a closed panel and keeps calling into it. I'll unsubscribe both handlers in `Close()`, guarded by a null check on `task` because it may never have been assigned. I should check wherever `task` is assigned or replaced, since a swap would need the same detach. I'll also confirm that calling `Close` twice is harmless, which it should be, because removing a handler that isn't attached does nothing.

`UpdateDisplay()` hard-sets `hasCamL1Passed`, `hasCamL2Passed`, `hasCamR1Passed` and `hasCamR2Passed` to false on every call. That throws away results that are still visible as "PASS" in the matching `CheckState` labels. Rather than adding parallel state, I'll derive each flag from its label text, since the label is already what the user trusts. Any other text, including an empty label, still reads as not passed. Tests should pin down two things: after `Close`, raising the task events no longer reaches the handlers; and a camera showing PASS stays passed across a refresh, while others stay false.